When a recurring scheduled document is saved again, for example from the service configuration wizard after the user edits a proposed schedule or removes projects, the system treats it as brand new. It gets a fresh scheduling key, and the executions already pending under the old key stay behind. A recurring document should be renewable in place: it keeps its scheduling key, takes the new values, and its pending executions are replaced by the next one. Companies belonging to removed projects should no longer be included. Without this, edits leave duplicate and stale scheduled runs.

Today SaveSchedulingDocumentRecurrente always assigns `Guid.NewGuid().ToString("N")` to document.SchedulingKey. It then computes ExecutionDate with NextExecution from now, saves the scheduled task under that key through schedulingDocument.SaveScheduledTask, and saves the document. The method never reuses a key, so a second save of the same recurring document starts a separate programming. Whatever was pending under the previous key is never touched. The wizard's scheduled-documents step needs to update what is already programmed, not multiply it.

I want the save to respect a key that comes in with the recalculated values. If values?.SchedulingKey is null or whitespace, it falls back to a new GUID, so current callers that pass no key, or pass null values, behave as before. On top of that I add a renew operation. It first deletes the pending executions for document.SchedulingKey through DeletePendingBySchedulingKey, passing DateTime.MinValue. I still need to check that this data-layer method exists and that a MinValue cutoff really means "all pending". Next it filters document.Companies, treating null as an empty list, to drop any company whose CompanyId matches the Id of a project in projectsToDelete. A null projectsToDelete keeps every company. Finally it copies the document's key into values.SchedulingKey and delegates to SaveSchedulingDocumentRecurrente. That way the next execution is computed in one place, and I avoid duplicating the save logic in a separate update path.

There are a few edge cases. In the renew path, values is dereferenced without a null check, so callers must always supply it. A document that arrives with an empty SchedulingKey silently gets a new key, which is acceptable. The SchedulingKey property on CLS_RecalculatedValuesScheduledDocuments_Info probably has to be added with this change. I also add a GetEnumProcessAs overload that takes a CLS_DefaultDocumentTypeSchedules_Info. It builds values containing only DefaultUnitOfTime and forwards DocumentKey, which lets the wizard decide how to process a proposed schedule without building the values itself. Error wrapping follows the existing pattern of prefixing the method name to the message.

Tests should check three things. A renewed document keeps its original SchedulingKey. Only one pending execution remains afterwards, dated at the next occurrence. Companies of removed projects are gone from the saved document. A plain save with no key in the values must still generate a new key.